Several UI tests repeat the same boilerplate to run under edited start settings. Each one writes a changed settings file, has the form read it, and then restores the original file and reloads it in a Finally block. The same goes for "capture and select only it" in the file list. This duplication makes the tests noisy and easy to get wrong. The tests should read as just their intent, with restoration still guaranteed.

In MarkAndCodeTests, the corner-mark test builds the path to RalretraOFFICESET.ini under AppFixture.Home. It writes app.StartIni with isCheckDir=0 swapped to isCheckDir=1 and calls getConfigParameter on the UI thread. It then picks file type index 4, captures, and checks pixel brightness at (50,50) and (1230,910). Its Finally rewrites StartIni and reloads. StartTests repeats the same write, reload, restore sequence with different replacements. The capture-and-select loop is copied across FileListTests and PrintTests. I'm moving both into AppFixture, as WithSettings taking an edit function and a test action, and CaptureSelected. That way every caller gets the restore for free.

WithSettings has to keep the ordering exactly. The edited file is written before the Try, and the reload happens inside the Try so the restore still runs if reading fails. The test body runs after that reload. The Finally writes StartIni back and reloads it, so a failing assertion doesn't leak settings into later tests that share the fixture. This test's assertions stay the same. It just drops its explicit getConfigParameter call, since the helper now makes it.